Each level-up always gives the same two rewards, 25 coins and a spin token. When two level-ups happen close together, the second one also overwrites the first one's pending rewards. Each level-up dialog should instead offer two random rewards of any kind (coins, token, potion or special chip) and drop its own pair when dismissed.

Today cBanker.AddXP writes coins25 and token into gSimulation.levelupRewards the moment the level rises, and SpawnLevelupReward drops whatever sits there when the dialog's OK is clicked. There is a single two-slot array, so a second level-up that happens while the first dialog is still open replaces the first one's rewards before OK. The rewards are also fixed. I move the choice to the point where the level-up dialog fills itself. That way the array always holds the rewards of the dialog currently on screen, and each queued dialog picks fresh ones when it opens. The new SetLevelupRewards in cData draws a random type from 0 to 3 for each slot, plus a chip id from 2 to 9, matching what the Joker Chip drops.

cHudDialogs calls it just before FillLevelUpReward, and AddXP stops writing rewards. The tests can no longer expect coin25 or a spin token. The level-up test should check that two dialogs in a row each drop two items, and that a kind other than coins or a token can appear. The quest test needs its coins placed on the table directly.